Poster files spell the same header, media type or trailer type in many different ways, such as "NowPlaying", "NOW_PLAYING" and "nowplaying", or "Movie" and "mediaTypeMovie". Each spelling currently parses to its own distinct enum value, so a file that says "COMING_SOON" is not treated as coming soon. Code that checks for the canonical values therefore misses it and falls through to the wrong display. Every known spelling should still be accepted, and each should behave exactly like the header, media type or trailer type it stands for.

Today `PosterDisplayHeader` gives fixed numbers only to its first seven members, `undefined` through `user`. After those comes a long run of extra names, among them `COMINGSOON`, `NowPlaying`, `Welcomeheader`, `Blank` and `custom`. Each of these takes the next integer, so every one is its own value. `PosterDisplayMediaType` and `PosterDisplayTrailerType` work the same way. `Movie`, `tv`, `YouTube` and `Online` all exist, but none of them equals `movie`, `TV` or `youTube`. Parsing a file's text into these enums therefore succeeds, yet the result never matches the canonical member. Any test against `nowPlaying` or `youTube` fails for a file that uses another spelling.

The cause is that the alternate spellings exist only as extra names. Nothing ever tied them to the value they mean. One option is to keep them distinct and add a normalising step after every parse, or to widen each comparison to cover all the spellings. That scatters the knowledge across the codebase and is easy to miss in one place. I would rather make each spelling an enum alias that carries the canonical member's value. Every name stays defined, so parsing is unchanged, and equality works with no change at any call site. Names that do not clearly mean a canonical value keep their own values. Examples are `MOVIELIST`, `SimilarHeader`, `quote`, `trivia`, `Music` and `Stream` in the trailer type, and `imsgram` and `unknown` in the media type. Some mappings are judgement calls that I should state in a comment: `Rules`, `Theater` and `banner` go to welcome, `NEW` to featuring, `movieInProgress` to nowPlaying, `Special` to trivia, and `Online` to youTube.

There are edge cases. Several names now share one value, so `ToString()` on such a value may return any of its names. I need to check whether any code writes these enums back out and expects the original spelling. A `switch` that has case labels for both a canonical member and one of its aliases will no longer compile because the labels duplicate, so those switches need a look. `Enum.GetValues` will return repeated values, which matters if something enumerates the members or uses them as dictionary keys. The numbers of the remaining distinct extras also shift. In the media type, for example, `TV` now comes right after `home`. Anything that stores these as integers rather than names probably needs checking.

Other code probably has workarounds that compare against the alternate spellings by hand. Those workarounds can be simplified, but they remain correct because the aliases are equal to the canonical members.

A test should parse each alternate spelling and assert that it equals its canonical member, for example "COMING_SOON" to `comingSoon`, "mediaTypeEpisode" to `TV` and "Online" to `youTube`. It should assert that every previously accepted name is still defined, and that the deliberately distinct names do not collapse into a canonical value.